The overlay-drawing methods on ToggleGroup still take the old IScreenRenderer parameter. Across the UI, widgets now draw their overlays through Renderer2, so ToggleGroup's signatures no longer match the base overrides. The project must build and the group must render its frame and selected item as before.

ToggleGroup overrides DrawOverlay from RectItem and offers a virtual DrawFrame hook. Both take an IScreenRenderer. DrawOverlay passes that renderer straight to DrawFrame with the group's Width, Height and open state, then looks up the selected ToggleItem. The sibling widgets Spacer, TextField, EnumSelector and ToggleItem, along with MenuScreen, now type their overlay renderer as Renderer2. ToggleItem.Draw is one of them. So once the base signature changes, ToggleGroup's override no longer matches, and the renderer it hands down has the wrong type.

I will change the parameter type on both DrawFrame and DrawOverlay and keep the bodies as they are. Keeping IScreenRenderer alongside Renderer2 through an adapter would only add indirection. Subclasses that override DrawFrame need the same signature update, and I still need to look for them. A successful build, plus a check that the frame and selected item still draw when the group is open and when it is closed, are what to verify.